Loading the transport manager's configuration breaks when the config file holds an "add" element with no key. An example is a trace listener entry such as add name="console" under system.diagnostics. The loader logs an error, and the settings file is never read, so its values are silently lost. Keyless entries should be ignored and every keyed setting still loaded. The config file should also not stay open after a failed read.

Right now the loader walks the config file with an XmlTextReader and treats every node named "add" as a setting. It passes reader.GetAttribute("key") straight to config.ContainsKey. An "add" element with no key, or the end tag of a non-empty "add", gives a null key, and the dictionary throws on a null key. The outer catch logs e.Message. As the existing comment says, a failure in the first file means the settings file is never read. The reader is also created inside the try as a local, so after an exception nothing closes it and the file probably stays open. I still need to check how the normal path closes the reader.

I'll keep the current rule that any keyed "add" anywhere in the file counts and the last value wins. I'll only skip an "add" whose key attribute is null. That covers foreign elements and end tags in one check. Limiting reads to the appSettings section would be a bigger change in behaviour. I'll declare the reader before the try and close it in a finally whenever it is non-null, so an exception can't leave a file open. The test should put add name="console" under system.diagnostics before appSettings. It should then assert that keys from both files load and that device-id takes NEW from the settings file.